Task-management features cannot be limited to a dedicated group of users today. Users in a "TasksManagers" role should get access and everyone else should be refused. The licence controller also needs to be resolvable from services and able to make outbound HTTP calls.

The authorization setup already defines policies in the options block. One checks `context.User.IsInRole(UserRolesKeys.ROLE_ROLEADMIN)` and `PolicyTitles.FrontOffice` admits any authenticated user, but nothing covers task managers. A plain `RequireRole("TasksManagers")` is enough here, since no combination of roles is needed. I am using a literal policy name, "tasksmanagers", and a literal role name rather than adding entries to `PolicyTitles` or `UserRolesKeys`. Whether constants belong there still needs a look. The role string has to match the stored role name exactly, so the role probably also has to be seeded, and the task endpoints need to carry the policy.

In the service registrations, `Controllers.LicenseController` becomes scoped so other code can resolve it. It needs an `HttpClient`, so I call `AddHttpClient()` and register a transient `HttpClient` built from `IHttpClientFactory`. This lets the factory manage handler lifetimes instead of each instance creating its own `new HttpClient`. Tests should check that the policy passes for a user in TasksManagers and fails for one without that role. They should also check that the provider resolves both the controller and an `HttpClient`.